Source files in the Welririx.AssetManagement.Fleet namespace carry a long tail of using directives for namespaces they don't seem to need. Examples are System.Business, Infragistics.Win and several Welririx.Core and Foundation namespaces. They clutter the files and tie fleet code to a UI library and other assemblies it probably doesn't need. The files should import only what they use and still compile unchanged.

This file's header imports a broad set of namespaces: System.Business, Infragistics.Win, Welririx.Core.Collections, Paging, Accounting, Utilities, Auditing, SchemaInfo, Serialization, and the Foundation Business, Messaging and Utilities namespaces. The class body probably uses only types from Welririx.Core, Welririx.Core.Data, Welririx.Core.Business and the System serialization and XML namespaces. The new fleet code-table classes such as FleetAxleType and FleetAreaBase get by with a handful of imports, which supports that. I'm keeping the System serialization and XML lines and the three core Welririx namespaces, and dropping the rest. The same cleanup applies to the sibling fleet files.

The risk is a type or extension method that resolves only through one of the dropped namespaces. The Infragistics import matters most, since removing it may let the project drop that reference later. I'm not removing any assembly references in this change, though. The check is that the solution builds cleanly with no new missing-type errors and that behaviour stays unchanged. Existing serialization round-trip tests for these classes should still pass.